Each compute entry point on this server class clears the recorded retry error as soon as it starts. A retry failure from an earlier call is lost before anyone can inspect or act on it. The retry error should survive into later calls, while the abort error and other per-call state still reset as they do now.

Each of the three compute entry points starts by resetting per-call state. It sets `_storedProcNotFound` from `LocalCompute`, nulls `_abortError`, and also nulls `_retryError`. The later two also clear `_userAbort`. Because `_retryError` is wiped on every entry, a retry failure recorded by one call vanishes as soon as the next call begins. Whatever reads that field afterwards, probably retry handling or a caller checking it between invocations, never sees it.

The narrowest fix is to drop the `_retryError` reset from all three methods and leave the field and everything else alone. `_abortError` keeps being cleared because an abort belongs to a single call. I considered saving and restoring the value around each call, but that adds noise for the same effect. The risk is a stale retry error lingering forever. I still need to check where `_retryError` is set, read and cleared, so I can confirm something consumes and resets it. A test should show that a retry error set before a call is still present afterwards, while `_abortError` is null.